In the shape options panel, the thickness slider, the rotate slider and the line-style list keep acting on the last single shape that was selected. When I switch to a multi-selection, or to a selection that is not one shape, moving these controls still changes that earlier shape as well as, or instead of, what is actually selected. The controls should affect only the current selection. With one shape they should show and change that shape. With several items only the items selected now should change.

Right now the shape option view detaches the value-change handlers and adds the history handlers. For a single selection it passes the SWShape to DesignerVM.SetShapeOptionElement and returns, which leaves the handlers detached. That works because sliderBorderThickness, sliderRotate and lstShapeStyleBox are bound to ShapeSwElement. The catch is that setting the option element to null probably leaves the previous single shape in its DesignerVM property. Those bindings then stay live during a multi-selection. The slider moves reach the old shape through the binding and the selected items through the value-change handlers.

Changing what the VM keeps when it gets null would touch every other view that reads those properties. I would rather cut the bindings at the control level. At the start of each selection change I set DataContext to null on those three controls. In the single-shape branch I ClearValue(DataContextProperty) so they inherit again and bind to the new shape. The polygon and geometry-circle views have the same pattern, so I put the logic in one internal static helper on UcShapeOption that takes the controls as params. The polygon and circle views join only when their cast is not null. The circle view also includes sliderAngle, which has no value-change handler, so with the binding cut it does nothing for a multi-selection.

A test should select one shape, then two, move the thickness slider, and check that the first shape is changed only once. It should also check that switching back to one shape shows that shape's values again.